The cancellation test for a running console command does not match how the host really runs it. In the host, the command is started and cancelled on the UI thread, and its code after an await resumes only when that thread pumps messages. The test should reproduce that setup. Then a cancel that hangs or deadlocks under a UI synchronization context will fail the test instead of passing unnoticed.

Right now the test starts the command from the test thread with no synchronization context. It calls CancelCmd and then blocks on run.Wait(10000). The continuations after the command's await go to the thread pool, so the task finishes whatever thread asked for it. The host is different: it runs and cancels commands on a WinForms UI thread, and there the continuations are posted back to that thread. Blocking with Wait in that setting would starve them, so the test is exercising a scheduling model the product never uses.

I'll install a WindowsFormsSynchronizationContext before starting the command, after saving the previous context so the finally block can restore it. Other tests on the same thread must not inherit it. Instead of Wait, I'll pump with Application.DoEvents in a loop with a short sleep, bounded by a Stopwatch at the same 10000 ms. Then I'll assert run.IsCompleted. The existing assertions stay as they are. The status must be Cancel, the console process must be gone by pid, and the active application must still be the same one. Together these show that cancel completes when driven by message pumping, as it would be in the host.